Nothing verifies that the daily database backup taken on the first login of the day works as intended. We want a regression test showing that the first start of a day leaves exactly one backup archive. That archive must hold the database as it was at that first start, and a later start on the same day must neither add a second archive nor replace the first. This backup is how a shop recovers its data, so a silent break would be costly.

`FilesAndFolders.DailyBackupDBOnFirstLogin` runs at login and, as I understand it, writes a zip into the folder returned by `GetBackupsFolderPath`, with the database stored under the entry name "POSSPRO.db". I still need to check how it decides whether a backup already exists for the day. If that check ever regressed, later logins would pile up archives or overwrite the morning snapshot with data changed during the day, and nobody would notice until a restore. Only a test is needed here. I am not changing the backup code.

The test first empties the backups folder so leftovers from earlier runs cannot interfere. It then calls the method, changes the `BarcodeScannerID` preference through `DBConnect.ExecuteQuery`, and calls the method again. Checking only the file count with `Single` would not catch an overwrite. So I extract the entry to a temporary file and query it with a SQLite connection opened with `Pooling=False`, so no handle lingers. I expect the original empty value, which assumes the test database starts with `BarcodeScannerID` empty; that is worth confirming in the fixture. A run that straddles midnight could legitimately produce two archives, but that risk is negligible. The file needs `System.IO.Compression` and `System.Linq`. The test project probably needs a reference to the zip file-system assembly, which still needs a look.